When a model's URL/string parameters are built, an AmountDue between 0 and 1, such as 0.50, is dropped or reported as empty, as if no amount were due. So are negative amounts. Fractional and negative amounts must round-trip correctly. Only a true zero should count as "no amount".

The serializer in this model builds its query string by skipping fields that hold "empty" values. For integer keys like EntryID and MembershipNoncorporateFK, the check "< 1" makes sense, because keys start at 1. AmountDue uses the same "< 1" check, and I expect it is a decimal, as it is elsewhere. That check wrongly treats any amount below one, including fractions like 0.25 and negative values like credits or refunds, as missing. The cause is the integer-key pattern being applied to a money field.

I'll change the AmountDue condition to test equality with zero, which keeps the existing skip for a plain zero. I'm deliberately leaving the "< 1" checks on the key fields alone. The same pattern exists in many sibling models, so each of their AmountDue checks needs the same fix, whatever each one outputs in the zero branch. Tests should confirm that 0.5 and -3 appear in the output, while 0 is still omitted.